Across the Iguana plugin wrapper classes, null native handles and zero result codes are checked and reset by casting the literal 0 to IntPtr. This is noisy and inconsistent with idiomatic .NET. The checks should use the framework's standard null-pointer value everywhere, for readability and uniformity, without changing behaviour.

In this class, CleanUp compares DestinationMessageReceivedEventInputsHandle against (System.IntPtr)0 before releasing it, then assigns (System.IntPtr)0 back. CheckResult throws through PluginException.ThrowPluginException whenever the native result is not (System.IntPtr)0. Semantically, (IntPtr)0 equals IntPtr.Zero, so nothing is broken. The cast form just builds a value from an int literal each time, and it reads less clearly than the named field. I am choosing IntPtr.Zero over, say, adding a local constant or helper because it is the framework's own name for a null pointer. It also keeps each wrapper self-contained.

The same pattern appears in the destination wrapper's CleanUp, including the EventId check, and in the CheckResult helpers of the other plugin classes. I want them all converted together so the style is uniform. Behaviour must not change. A test should confirm that a zero result does not throw, that a non-zero result still throws, and that CleanUp releases only once and leaves the handle zeroed.